The ZenviTro SOAP client no longer builds. Its partial class declarations each repeat the same class-level attributes (generated-code marker, debugger step-through, designer category, and a web service binding whose namespace differs between declarations), so the compiler rejects them as duplicates. The asynchronous completion callbacks also fail to compile, because they test and invoke the completed events by name. Those events are probably declared with explicit accessors. The client should compile again and bind to a single, consistent service binding. Subscribers to each operation's completed event must still be notified exactly as before.

ZenviTro is split across several partial declarations in the Dorvitec.Generic.DalvaRel namespace. Every one I'm touching carries the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and WebServiceBindingAttribute with Name "ZenviTroSoap". All of these attributes except WebServiceBindingAttribute disallow multiple use. C# merges the attributes of all partial parts onto one type, so repeating the single-use ones in each part gives a duplicate-attribute error. Worse, the binding attribute uses a different Namespace value in different parts. Even if duplicates were allowed, the class would not have one coherent SOAP binding.

The second problem is in the OnXxxOperationCompleted methods, such as OnGetCartonDataByDeliveryIDOperationCompleted and OnGetCStockOperationCompleted. Each one checks this.GetCartonDataByDeliveryIDCompleted (and so on) against null and then invokes it directly. That only compiles for a field-like event. The events here are probably declared elsewhere with explicit add/remove accessors that store handlers in private delegate fields. Outside those accessors the event name can only appear on the left of += or -=, so the null check and the call are both errors. The fix is to test and invoke the backing delegate field. In this part those fields are lx, ly, lz, ma, mb, mc, md, me and mf, matching GetCartonDataByDeliveryID, GetCartonNoByDeliveryID, IsExistsSPromoContentByCustomer, IsExistsGoodsDataSetByTimestamp, IsExistsBarcodeDataSetByTimestamp, GetCheckIDByManualID, GetCStock, GetCartonIDByDeliveryID and IsExistsRightCust. The names are unclear, but I must pair each operation with the field its event accessors actually write to. A mismatched pair would compile silently and fire the wrong handlers. I'll check each event declaration rather than trusting the alphabetical order.

I could instead turn the events back into field-like declarations and keep the callbacks as they are. That means rewriting every event declaration across all the partial files, and it changes how handlers are stored. Pointing the callbacks at the existing fields is local and leaves the public surface alone. The EventArgs constructed from invokeArgs.Results, Error, Cancelled and UserState stay exactly the same.

For the attributes, I'll strip them from this declaration and from the sibling parts. That is, the parts with the GetCustomerBarcodeAllStockByUser and GetCustomerGroupBarcodeAllStockByCustomer callbacks (fields li, lj), the GetWarehouseStockByUser* callbacks (which use ...CompletedEvent fields), and the IsExistsVip* callbacks (qd, qe, qf and onward). The web service binding still has to exist exactly once, or the SOAP proxy loses its binding name and namespace. I need to confirm which single declaration keeps it and which of the differing namespace values is the one the service really uses. The binding namespace governs how requests are formed, so it has to be settled deliberately, not by whichever file survives. The SoapHeaderAttribute on methods and the other member-level attributes are per member, so they stay.

There are edge cases. Callbacks with no subscriber must still do nothing, which the null test on the field preserves. The cast of arg to InvokeCompletedEventArgs is unchanged. Every OnXxxOperationCompleted in every partial part has to be converted, including ones in files I haven't opened yet. A single leftover keeps the build broken, so I'll search for the pattern "Completed != null" across the class.

A test should subscribe a handler to each public completed event, such as GetCStockCompleted, and drive the matching completion callback with a known InvokeCompletedEventArgs. It should assert the handler runs once with the right EventArgs type and the same Results, Error, Cancelled and UserState. With no subscriber, the callback should complete without throwing. I'd also assert through reflection that ZenviTro carries exactly one WebServiceBindingAttribute with the expected name and namespace.